The shared test helpers for launching the game always start from a fresh install, because every launch wipes the PlayerPrefs file. That makes it impossible to test anything that should survive a restart, such as the music and sound toggles staying off or the first-run prefs being written only once. There is also no way to enter gameplay with a mode flag like KidsMode already on, and reading which texture a GUI element currently shows takes repeated boilerplate. Test authors need all three to cover the menu, director and rules.

Right now Launch always passes true as the last argument to Game.Start, next to the Prefs path. Probably that argument means "start clean", so each launch gets an empty PlayerPrefs file. ToMenu and ToGame go through Launch, so they reset too. A test that flips the music toggle, launches again and expects it to stay off has nothing to call.

I'll give Launch and ToMenu an optional keepPrefs parameter that defaults to false and pass !keepPrefs down. Existing callers keep the fresh-install behaviour, and a test opts into a relaunch on the last run's prefs by naming the argument. I prefer this to a separate Relaunch method because ToMenu needs the same choice and already forwards edition and platform. For ToGame I'm adding an optional PlayerPrefs key that gets set to 1. The timing matters. Setting it before ToMenu would be wiped by the fresh launch, so I set it after the menu has settled and before tapping ButtonArea_1. The gameplay scene probably reads it when it starts, but I still need to check that.

I'm also adding a small helper that returns the name of the texture on the named GUITexture. Find returns null when nothing matches, so a wrong name fails as an exception, which is fine inside a test. The tests that use all this should check that the music and sound statuses and their textures survive a relaunch that keeps prefs, and that a changed first-run pref isn't overwritten on the second launch.